The test suite repeats the same four steps to reach the valley in many places: start the host, click New Game, follow the scent into the valley, and continue. Other tests repeat the walk to a fight. When the opening changes, each copy must be edited by hand. The tests should share one route into the valley instead.

In AfterTests, ToTheTrail and TheLairsReawakeningLosesALifeAndRestoresTheLairsSave each call Run() and then click "New Game", "Follow the scent into the valley." and "Continue". LairTests and CombatTests.Fight repeat the same opening. The cause is that HostTest only offers Run and Click, so every test spells the route out itself. A change to the opening text would break each copy separately. I'll give HostTest one helper that returns the host already in the valley, and have these tests call InTheValley(). VisualEffectsTests walks on to the fight, so it should reuse CombatTests.Fight with "Drop on the treetail." rather than copying steps.

I'm also splitting Click so it can get the choice's number through NumberOf. That lets a test read an option's number without pressing it. The tests should behave exactly as they do now. The lair test still sets REAWAKENING after reaching the valley and before making the den the lair, so the helper must stop at the valley and not go further. Every test that is touched should still pass.